The button script for each entry on the area-select screen keeps its area-name label in a field called labelMapName, even though the label is found under "AreaName" and shows Strs.GetAreaName. Next to the area-status screen, where map names and area names are separate labels, that name is misleading. The field should be named for what it holds, and behaviour must not change: same scaling, text, and highlight colours. This is part of a wider cleanup of naming in the UI handlers.

In AreaButtonHandler, the private UILabel field labelMapName is looked up from the "AreaName" child. Its scale is set from EtcFunc.GeOptimizedFontScale, with one factor for English and 3.01 otherwise. Its text comes from Strs.GetAreaName(nID). The press handler turns it Defs.ColorOrange, and the release path resets it to Color.white after opening the explanation window. None of that is about a map. In the status handler, labelMapName is an array of per-map labels and labelAreaName is the area title, so the same word means different things in two related files. I'll rename the field to labelAreaName, which matches the child object, the string source, and the status handler's usage.

A plain rename is enough. I'm not changing the Find path, the scale values or the colours. The field is private and has no SerializeField attribute, so it isn't serialized and no inspector wiring or prefab should break. Other scripts can't reference it. Every use is in this class: the declaration, the lookup, the scale, the text, and the two colour assignments. All of them must switch, or the build fails. The other handlers get similar local renames, such as fFontScale and vFontScale. A test only needs to show that the area buttons still show the right name and scale, and still highlight orange on press and return to white on release.